The power-management part of the Bluetooth FAPI protocol code no longer compiles against the FAPI access layer, where each service, PowerManagement included, is now a class rather than a namespace. The "not available" log lines also fail to build. The file needs to build again with exactly the same runtime behaviour: the same lookups, the same log text, and the same early returns.

The file imports FapiAccessLayer.ProductFapiConfiguration.PowerManagement and FapiAccessLayer.ProductFapiService.PowerManagement as namespaces. In the access layer these are classes. The service class probably derives from its configuration class, as MotionSensor does, and keeps Service and the Communication/SettingViewer types nested inside it. A plain using of a class is an error. I switch both to using static, which brings the nested types into scope so the unqualified names in the body keep resolving. Fully qualifying every reference would also work but touches far more lines. Because the service class probably inherits from the configuration class, I still need to check that nothing becomes ambiguous between the two static imports.

The second problem is in the log calls. An interpolation hole ends at the first top-level colon, so in {global::FapiAccessLayer...Service.Name} the colon of global:: is read as the start of a format specifier. Wrapping the expression in parentheses fixes this without changing the message. The existence checks already use the full global:: path outside any interpolation, so they need no change. A test should pin down the missing-service paths: the first method returns default, the second returns the request generator unchanged with nothing queued, and both still log "<Service.Name> not available."